The header comment on the highlighter registration model types overstates things. It says no other file of the program names the fields of these registry values, but that can only be said of this part of the program. The comment should make the narrower, accurate claim.

The header comment covers the values that HighlighterRegistrationHostModel registers for the highlighters' registry, starting with IdeaTextAttributes. It says no other file of the program holds them and no file names their fields, so each value carries no fields and travels as its class name. The second part is too broad. I can only vouch for this part of the program. Code elsewhere in the project may well refer to these fields, so the comment claims more than I can check.

The fix is to scope the field claim to "no file of this part", drop "other" from the claim about holding them, and keep the rest of the wording, including the note that DefaultRegistryModel is a registry beside CachedRegistryModel. This touches only the comment and does not change behaviour. The related files probably carry the same sentence and need the same wording so they stay consistent. Nothing here needs a test.